Android's back button does nothing in the game today. Pressing it should first close whatever tip is showing. If no tip is showing, the topmost open panel that wants it should handle it. If nothing handles it, the player should get a prompt asking whether to quit.

Nothing reads Escape yet, and the UI manager has no single entry point for the back key. Tips float above every panel, so they must get first chance. They can listen for EngineEventID.BackKeyDown through the EventSystem. But Send returns nothing, so I can't tell whether any tip heard the key. I'm making Send return true when the key has at least one handler, and false when it has none. After that, the manager walks GetOrderedPanels from the end, which is the topmost panel, down to the first. It stops at the first panel whose OnBackKeyDown returns PROCESS_AND_BLOCK. I'm relying on that ordering being bottom-to-top, which I still need to confirm.

The game's Update calls this on Escape. When nothing takes the key, it shows the TipsType.Back tip. Tests should pin down three things. A registered tip handler blocks the panels from seeing the key. The top panel wins over lower ones. A panel that doesn't block lets the key fall through to the quit prompt. If the quit tip itself listens for the event, a second press should then dismiss it.